Creating a virtual machine with more than one network interface fails today. The service needs exactly one interface marked as primary, and the request marks none. Machines with several NICs should be created, with the first interface in the given list as the primary one. The management clients this method creates should also be released once it finishes.

Right now CreateVirtualMachineAsync fetches each NIC by name and builds the NetworkProfile with one NetworkInterfaceReference per ID, and it never sets the primary flag. That works for a single NIC. With two or more, Azure rejects the request because no interface is primary. The method keeps nicIds in the order of nicNames, so callers already decide the order. Marking index 0 as primary, with the indexed Select overload, follows that order without asking callers for a new parameter. A lone NIC is then also marked primary explicitly, which should be harmless. While I'm in here, I'll wrap the NetworkManagementClient and ComputeManagementClient in using declarations, since they are disposable and nothing else releases them.

For the test, I'll extend the existing failure test against the stub. I create a second NIC with CreateNetworkInterface, then try to create the VM with both interfaces. I'll assert that the only failure is still the missing "gone.vhd" disk, which shows the multi-NIC request got past the network check. The stub state is shared between tests, so a finally block removes "second-nic" again. That cleanup reaches into the stub through reflection with AzureRouteTests.Field, so Field has to become internal.